The daily quest windows, "ShowDailyQuest" and "CompleteDailyQuest", are built into the popup canvas, but nothing in the game ever opens them. Their Show bodies are empty, so the only way to see them today is to activate them by hand, which is what the quest tests do. Players should be able to reach both windows from the quest sticker. Pressing the "Uncompleted" status should open the quest list. Pressing the complete button that appears on the status should open the completion window. Then the windows work in real play, and tests can drive them the way a player does.

The scene builder creates both quest windows through WinQuest, which gives each one an Image, a Show/Hide animator, its controller and its target rows, then turns it off. Separately, the quest sticker builder creates a StickerChanger named "Status". It has a completeButton, which has a Button component and starts off, and an "Uncompleted" image with a text label. Nothing links these two parts. The Uncompleted element is only an Image, so it cannot even be pressed. That gap is why the windows are unreachable.

I'll give WinQuest a third parameter: the GameObject whose Button opens that window. WinQuest adds an onClick listener that calls SetActive(true) on the window. For CompleteDailyQuest I pass questStatus.completeButton, and for ShowDailyQuest I pass questStatus.uncompleted. For that to work, Uncompleted also needs a Button component. To reach the changer from the popup builder, I keep it in a new static field, questStatus, assigned where the sticker is built. Because the Show bodies are empty, activating the window is the whole act of opening it, the same thing the tests did by hand. The other options are to fill in Show in the controllers or to use QuestTrigger's unused Canvas reference. Both touch more code, and wiring in the scene builder matches how the daily bonus chest's window button is hooked up.

The main risk is order. The calls to WinQuest dereference questStatus immediately, so the sticker builder has to run before the popups are built. That still needs a look. If the order is wrong, the build fails with a null reference rather than failing quietly. I add the listener before Off(go), which matters little, since the opener lives on another object. The complete button starts inactive, so it can only open its window once the status change shows it.

The quest tests should stop activating the windows directly. Instead they should click the QuestSticker, press Uncompleted, call Status Change, and press CompleteButton, then check that both windows are open. Pressing with OnPointerClick through the test runner means the runner must accept a call that leaves out the event data argument. That is a separate small change on the runner's side.